On this machine the Services page only shows "Services unavailable" instead of listing the machine's services. It should list the service scripts found in /etc/init.d, each with a description taken from its script and a Running or Stopped status, so the page is useful here too.

Today the page cannot read a service manager on this system, so ListViewServices gets a single placeholder row. The current test, ServicesPageSaysWhenTheServiceManagerCannotBeRead, pins exactly that: the first item's text is "Services unavailable" and no error dialog appears. That behaviour is what I want to replace. The machine does have services, and /etc/init.d is a readily available list of them, so I would rather populate the page from there than show a dead end. The loading code behind SERVICES1 still needs a look to see where it gives up and where an init.d reader fits.

Each file in /etc/init.d should become one row. The row text is the file name, the second column is a description that comes from the script's own text (probably a header comment), and the third column is either "Running" or "Stopped". I have to handle a script with no description without failing, and every file needs exactly one row, because any of them may be the one picked. The test I plan takes the first file in /etc/init.d and finds the single row whose text is that file's name. It then checks that the row's second column appears in the script's contents and that its third column is one of the two status words.